When the 10% rate comes in as "0.10" instead of "0.1", the declaration form selects no source row. Both computed amounts then stay at zero. That rate should read its row the same way whichever text form it arrives in, so declarations are not silently understated.

Right now the code switches on decZzsl.ToString(). A decimal keeps the scale it was parsed with, so a rate read from "0.10" prints as "0.10". That misses the "0.1" case, falls through to default, and leaves decZetsl and decMetse at zero. The existing comment admits this. The cause is that the branch matches text while the rate is really a number with variable scale.

The smallest fix is to add "0.10" as a second label on the existing "0.1" case, so both spellings share the row 31 sums. I also need to reword the comment so it no longer calls "0.10" a fall-through. Normalizing the scale, or switching on the numeric value, would cover every form. But that could change how the other listed rates match, and they may have their own trailing-zero spellings that still need a look. A test should check that "0.1" and "0.10" give identical decZetsl and decMetse, and that an unlisted rate still yields zero.